The CFC conversion code in the IspProject area no longer builds against the current model and utility code. The coil and trigger enum members it uses by their old names are gone. The short names `Type`, `GraphicDefition` and `Option` no longer resolve cleanly inside this namespace. The file needs to compile again with no change in behaviour. A plain coil should still come out as an ordinary output coil, and every coil in transition mode should be a transition coil. A trigger with no explicit type should still default to the rising edge, including for the On FB check.

In the coil branch, the conversion starts `CoilType` at `COIL_TYPE.NORMAL_COIL` and switches it to `COIL_TYPE.TRANSMISSION_COIL` when `IsTransition` is set. For triggers, `triggerType` defaults to `TRIGGER_TYPE.UP_EDGE`. That default is also what the `OnIsFunctionBlockHandler()` test compares against when deciding to set `function`. These member names seem to have been renamed where the enums are defined, probably to `CT_OUT`, `CT_OUT_TRANSITION` and `TT_ASCEND`. I map each old name to its new one and leave the branching alone. The else path that reads the coil type from the data, and the parsing of the comma-separated `GetDataType()` result, still need a look. They may use other renamed members that I have to map the same way.

The reflection helper declares `Type findAssemblyClass`. Code now exists under `PelreLin.DranoVel.Programming.Project.Type`, so inside `PelreLin.DranoVel.Programming.Project.IspProject` the bare `Type` probably resolves to that namespace instead of `System.Type`. I could add a file-wide `using Type = System.Type` alias, but that hides the clash from readers. Writing `System.Type` at the one use site is clearer, and it matches how the sibling project file is being changed. For `GraphicDefition` and `Option` I add using-aliases that point at `PelreLin.DranoVel.Programming.Utility.GraphicDefition` and `PelreLin.DranoVel.Programming.Utility.Option`. With `SolsaVel.Programming.CFC` and the Model namespace also imported, the short names are probably ambiguous otherwise. Aliasing them keeps every existing unqualified use in the file compiling without editing each one.

The rest of the file still needs a check for other uses of the old enum names or an unqualified `Type`, since only some of the file is in front of me. For tests, I want to pin down behaviour at the edges. A coil in transition mode must come out as the transition coil whatever type its data holds. A trigger whose data type has no second comma-separated part must default to the rising edge. A rising-edge trigger must still set `function` when the handler reports a function block. The DLL lookup should still find its class and method by full type name.